Two bugs. When the shipping-side list is restored, invoices that were never linked also get updated. This is wrong: on restore, shipping should only touch invoices that are already linked. The counter (窓口) list must keep updating its unlinked rows. Separately, the postal fare request sends the user ID in the group ID field.

In the restore branch of the query builder, the condition reads `argStartMode = 0 And argStartMode = 1`. It can never be true, so the EXISTS filter against T070DpcPlnTrxHer_2 is never appended. Every restore updates unlinked rows too, whatever the start mode. The existing comment says both counter and shipping should be limited. But the counter list really does contain unlinked rows, so restricting counter would drop rows that should be restored. The shipping list is the one that should be limited to linked rows. So I change the condition to just `argStartMode = 1` rather than turning it into an Or, and I reword the comment to give the reason.

In the fare parameter setup, when LoginGroupID is non-blank we assign LoginUserID to login_group_id. It should be LoginGroupID. The blank case, which pads with Z to 30 characters, stays as it is.

Tests should cover restore from the shipping list leaving unlinked rows alone, restore from the counter list still updating them, and the group ID sent when it differs from the user ID.